The battle tests no longer hold up against the current battle code. The stub status panel the test fixture builds lacks the flee feedback elements (a failure image and a message text) that the panel probably now expects. The lose-path test can also end the wrong way: the hero may kill the slime before dying. And the turn limits are too tight to reach an outcome reliably. The tests should build a complete panel, force a loss in the lose test, and allow enough turns to finish the battle.

The fixture that assembles the StatusPanel prefab gives it timed-hit controllers and an EncounterBar, then registers it under "Battle/BattleUI/StatusPanel". It sets nothing for flee feedback. The panel probably references a flee UI object with a "Failed" image and a "Message" text now, so a run that reaches a flee attempt, or even panel setup, would hit a null. I'll create a FleeUI child under the status object with those two children and assign it before Fill(panel, true). That way Fill's validation, whatever it checks, sees a complete panel. I still need to confirm the child names match what the panel code looks up.

The lose test gives the hero 1 health and plays only 3 turns of RightArrow, Return, Return before waiting for EndLose. Nothing stops the hero's attacks from killing the slime first, so the test can land in a win instead. Giving the slime HealthMonster = 1000 through the same Build callback makes a loss the only outcome. The slime can still miss or act late, so I raise the turn count to 10 so the hero has time to die. PlayTurns presumably stops early once the battle is over, so extra turns should cost nothing.

The win-driving loop near the top allows 6 turns while checking over() for EndWin, CalculateResult or ResultScreen. That is probably too tight for the slime to fall under current damage and timing, so I raise it to 10 as well. The tests should pin down that the lose path ends in EndLose with the hero Dead, and that the win loop reaches a terminal phase within its bound.